When FillStandardCommands runs in the command designer, it always leaves _internalChange set to false at the end. That is wrong if the caller had already set the guard. The flag should go back to whatever it was before, so that an outer suppression is not silently turned off. Separately, the command-type list should select the item that matches the current type in a more direct way.

Today FillStandardCommands sets _internalChange to true so that selecting entries while it fills does not fire the standard-command handler. At the end it hard-resets the flag to false. If a caller already holds the guard and calls this method in the middle of its own work, the guard drops too early. Any later selection changes in that caller would then run the handlers it meant to suppress. I'll save the prior value in a local before setting true and restore it at the end. Another designer file's FillStandardCommands follows the same set-true/reset-false pattern, so it needs the same save/restore. This is not exception-safe. A try/finally would be sturdier, but matching the existing style keeps the change small.

While I'm nearby, the command-type loop selects the matching item via Items.Count - 1 after adding it. Items.Add already returns the new index, so I'll use that, which stays correct even if the list sorts. A test should call FillStandardCommands with _internalChange already true and check it is still true afterward, and also check that it ends false when it started false.